Large numbers drawn with image digits are cut off or lose digits. The HUD's coins and jewels, and the shooting and result scores, including the high-score dialog, fail to show their full values. Every such number should draw all of its digits, up to the most the game can give it.

Right now the result scene's content setup raises maxValue to 99999999 on two widgets only: resultNormal.scoreValue and the high-score dialog's NewScoreValue. It sets nothing else. The image slots are never resized, so a number with more digits than it has Image slots still can't draw in full. Other numbers, like the HUD coins, the shooting score and the ranking and battle scores, get no change at all. I'm moving this into a shared pass, run on the host root in Load and on each loaded bundle prefab that is a GameObject. That pass sets each listed owner's field to its real most, turns off zeroSuppress, and sizes images through the existing Slots helper. It sizes images to one digit slot per digit of maxValue, plus one for a sign when showPlus, showPlusMinus or a negative minValue calls for it. The two hardcoded lines then come out of the result setup.

Tests should check the drawn digits, not just value. They should cover the result panel, the high-score dialog's full score, and the HUD coin count after the factory collection.